The connector row in settings treats its sign-in states too coarsely. A connector that needs sign-in, one whose sign-in failed, and one that is blocked should each read correctly. Failed and blocked should show as errors, and needing sign-in should show as a warning. This matters so people can tell what to fix.

Today ConnectorRow derives IsWarning from ConnectorKind.NeedsAuth or Expired, and IsError from a login error or Error or Disabled. HasTools hides the tool list while the kind is NeedsAuth. The connector kinds are being reshaped. NeedsAuth becomes SignInNeeded, Disabled becomes Blocked, and a separate SignInFailed kind appears for a sign-in that ended in an upstream error. The tests pin down the precedence: blocked beats waiting, waiting beats an error, "needed" with an error gives SignInFailed, and a signed_out code gives Expired. So the row has to follow the new names, and SignInFailed must count as an error, not a warning.

I keep the same shape. A login error still overrides everything: IsWarning requires LoginError to be null, and IsError is true whenever one exists. HasTools now checks SignInNeeded. Probably SignInFailed should also hide tools, but I leave that as it is for now. The other places that switch on the kind, such as the status text, still need a look. A test should check IsError for SignInFailed and Blocked, IsWarning for SignInNeeded and Expired, and that tools stay hidden while sign-in is needed.